Three faults in the procedural content and scaler components need fixing, and the existing tests need to cover them. When pieces are combined into one mesh per material, a rotated or scaled piece comes out as if it were neither rotated nor scaled. When a data scaler pulses, it raises its "min" event on reaching the top and its "max" event on reaching the bottom. A vector entry in a data scaler gets the scaler's own value instead of a value inside the entry's own min–max range. Each of these quietly produces wrong geometry or wrong behaviour in generated content.

The combine step in ProceduralContent builds each piece's matrix as a translation only. It divides the local position by the piece scale and then uses an identity rotation and unit scale. So a canopy turned 90° about z and stretched to (1, 3, 1) merges as an unrotated, unscaled piece. I will put the piece's local rotation and scale around the translated piece. In the test I give the canopy exactly that rotation and scale. The glass mesh should then have bounds of (3, 1, 1), since the stretch along y ends up lying along x. I compare with a 1e-4 tolerance because the rotation leaves float error. The vertex counts of 48 and 24 should not change, because rotation adds no vertices.

In the pulse branch of ProceduralDataScaler, the events are swapped. At Value == 1 it calls OnMin, and at Value == 0 it calls OnMax. The fix is simply to swap them back. Ordinary Grow and Shrink already give "max" then "min" in the test, so that path probably does not use this branch. To reach it, the test sets Pulse and calls Grow. After a short run it expects a third event, "max". Before the fix this would have been "min". I run only 0.1 s so the pulse can reach the top but cannot come back to the bottom. That keeps the event list exact.

For Vector3 entries, the reflection code writes the shared val into the target field, and the Vector2 case uses val's x and y. That ignores the entry's own ScaleMin and ScaleMax. Each entry should lerp its own range by Value, unclamped so that it matches how the rest of the scaler probably extrapolates. I will use that result for both the Vector3 and the Vector2 case. The test adds a second ProceduralDataScaler as a marker and targets its StartScale field with a ScaleMax of (0, 0, 4). With ScaleMin left at its default, StartScale at full growth must equal (0, 0, 4). I check that in the same assertion as the shield's scale of 2.

Other changes go in at the same time but sit in their own tests, such as Movement.Stop also clearing relativeForce. This file only needs the three checks above: the merged bounds, the target value set by the entry, and the order of the pulse events.